The Achieve enums (team roles, goal, CRM and similar) get their user-facing labels from an attribute that lives in the Dalriza.Data library. That ties these plain value types to the data layer. The labels should come from somewhere that needs no Dalriza.Data reference, with every label's text unchanged.

Today each member of TeamRoleType (Mentor, Worker, Talent, Support, Partner, Other) carries a DisplayText attribute. The file imports Dalriza.Data and Dalriza.Data.SQL, and DisplayText is probably the only reason. The same pattern repeats across the DGP and CRM enums, and a few WinForms files import Dalriza.Data too. I'll switch every enum member to a FieldName attribute with the same string and drop the Data usings. FieldName probably resolves from the Dalriza.Achieve namespace, since the new DWP enums use it with only System imported. I could use System.ComponentModel's Description attribute instead, but a project-owned attribute keeps label lookup under our control.

Only the attribute changes. Names, numeric values and label text stay the same. I still need to check that whatever reads labels by reflection looks for FieldName rather than DisplayText, and that no file losing the Dalriza.Data import uses anything else from it. A test should confirm that labels still come out unchanged, for example ContactDiscussType.FollowUpCall gives "Follow-Up Call" and TeamRoleType.Other gives "Other".